The reschedule/approve-reschedule view models, and several other view models across the hotel defect, ledger and crew appraisal areas, carry long lists of using directives for namespaces they no longer touch. These make the files noisy and hide what each one really depends on. They should be trimmed to the imports actually used. The view models also need the DevExpress MVVM namespace available.

This view model imports a batch of namespaces it does not appear to use: the ShipSure contract enums, reporting-services result types, the defect manager's model, report, service and search-view namespaces, the common extension namespace, and the model-parameter namespace. What it still relies on is System.Linq.Expressions, MvvmLight commands, Unity, Telerik controls, and the framework's common, module and resource namespaces. I plan to delete the unused directives rather than leave them in or suppress the warnings, so each file's real dependencies are plain to see. I also want to add DevExpress.Mvvm, since the sibling view models take the same import and probably rely on it now or soon.

The risk is that an extension method or type I take for unused actually resolves through one of these namespaces, so the build is the check. I also need to watch for names that clash between DevExpress.Mvvm and GalaSoft.MvvmLight. A clean compile with no new ambiguity errors is the main thing to pin down, together with unchanged runtime behaviour for the reschedule screens.